The radio-polling controller has variable and parameter names that say something different from what they hold. The string passed to each radio action is the radio's ID, yet it is called an IP. The radio-list setter takes a list of IDs under a two-letter name. Both time helpers call their TimeSpan "evenTime". The stop-to-list entry point calls its argument a "type". The names should say what the values actually are, so that the code is not misread when it is next debugged or extended. Behaviour must stay exactly the same.

Today SendTriggeredRequestToList loops over the radios, puts rad.ID.ToString() into a local named ip and passes it to SendTriggeredRequest. The ActionsDelegate that RadioController exposes also names its string parameter ip. Its own doc comment says handlers receive ID.ToString(), so the name contradicts the comment beside it. Anyone who reads "ip" will expect an address and may go looking for IP handling that does not exist. That is the main reason for this cleanup.

The other names have smaller versions of the same problem. SetRadioList(ArrayList rl) documents that the list must hold ints, which are the radio IDs, but "rl" says nothing. The working variable cto holds a RadioController, so it should be called radio. EveryTimeToSecond and DuringTimeToSecond each build a TimeSpan named evenTime. That name looks like a typo of "every" and is plainly wrong in the "during" helper, so I am naming them everyTime and duringTime after the option groups they read. ThreadSendTriggeredStopToList(int type) only forwards its int to SendTriggeredStopToList. As I understand its use, the value tells who is asking for the stop rather than a kind of stop, so requester fits better. I still need to look at SendTriggeredStopToList's own parameter and its callers to confirm this and keep the two names matched. In a related file, MnisSetup has a local named _isPortRegistered. The leading underscore makes it look like the field _isRegistered beside it, so I am dropping the underscore.

I am only renaming. I could also tidy SetRadioList itself, for example by replacing the index loop with RemoveAll or by dropping the pointless "radio = null" reset. I am leaving those out so this stays a change that cannot alter behaviour and is easy to review. Mixing renames with logic changes would make any regression harder to trace.

There are a few points where a rename could go wrong. The lambda in ThreadSendTriggeredStopToList captures the parameter, so the new name has to be used inside the lambda too, or it will not compile. Renaming the parameter of the ActionsDelegate does not affect any handler, because a subscriber's own parameter names are independent. SendTriggeredRequestCallBack and SendTriggeredStop keep subscribing the same way. However, any caller that passes the delegate's argument by name would break, so I will search for named arguments. The foreach over radioIds still casts each element to int. A non-int element still throws, as the documentation warns. The copy-then-replace pattern that keeps the timer thread safe is untouched.

Nothing else should need to change apart from the delegate declaration and the MnisSetup local. It is probably worth a project-wide search for the string "ip" near radio IDs. Any log or message text that says "IP" for an ID might deserve the same fix later, but I am not changing strings here.

Tests only need to show that behaviour is unchanged. EveryTimeToSecond should still return 90 for 0 hours, 1 minute and 30 seconds, and DuringTimeToSecond should give the matching total for its own options. SetRadioList should still add a controller with both events wired for each new ID, keep the existing ones, and remove those whose IDs are absent. A triggered request should still pass the decimal ID string to its callback.